The example program that walks through the callout and ILBO methods prints a readable call signature before each result. Building those labels is harder to follow than it needs to be. The shared task-argument text is stored with its closing parenthesis and then trimmed off again almost everywhere it is used. A separate one-off string holds the AddViewInfo_End argument list. I want the labels built in a simpler, more direct way so the file is easier to read and edit, while every printed line stays exactly as it is now.

Right now `sTask` holds the full argument list with its closing parenthesis: an opening parenthesis, the quoted control ID, the quoted event name, an empty quoted string, and a final `)`. Only the `PerformTask` label uses it as is. The `sRun` string and the `PerformTask_Start` label both call `sTask.TrimEnd(')')` so they can append more arguments before closing the list themselves. So the value is built in a form that most callers immediately undo. `sSession` holds the AddViewInfo_End argument list and is read in exactly one place.

That round trip is the thing to remove. `TrimEnd(')')` strips every trailing `)`, not just one. It gives the right result today only because the text before the final parenthesis ends in a quote. Anyone who later changes how the task arguments look has to keep that in mind. It reads as a hack and hides what the label text actually is.

I can go one of two ways. One is to keep `sTask` closed and add a second, open variant. The other is to store `sTask` open, without the closing parenthesis, and have each use supply its own ending. I'll do the second. Two of the three uses want the open form, and the third only needs `+ ")"` added. One variable whose meaning is "the start of the argument list" is easier to follow than two near-duplicates. `sRun` then becomes `sTask` plus the extra arguments, with no trimming. `PerformTask_Start` becomes `sTask + ", htContextItems)"`. `PerformTask` becomes `sTask + ")"`.

I'll drop `sSession` and write its text straight into the `Done` call for AddViewInfo_End. That keeps it in line with the neighbouring `Done` and `Show` calls, which already spell out their argument text inline. A variable used once adds nothing here. I'll copy the literal exactly as it is, including the `ISMContext = null` wording, so the output does not shift.

Nothing else in the file should need changing. The labels that build on `sRun` append `")"` or `", bServiceResult = ...)"` themselves, so they keep working once `sRun` is built from the open `sTask`. Still, I'll search for any other reference to `sTask` or `sSession` further down that I would otherwise miss. If a leftover use of `sTask` expected the closed form, it would now print a label missing its parenthesis.

The point of this cleanup is that the console output is byte-for-byte the same. The check I care about is to capture the program's output before and after, using the same control ID, event name, link, data item, service and context, and compare them. The lines to watch are the AddViewInfo_End label, PerformTask_Start, the Before/After ExecuteService and PerformTask_End labels built from `sRun`, and the plain PerformTask label. Each should still have balanced parentheses and the same argument text. It is also worth running once with an empty control ID or event name, to confirm the quoting still comes out right.